The manager's named pipe lets any authenticated account read and write, so a user connecting from another machine over the network can reach it just like the local signed-in user. Only the locally signed-in user, SYSTEM and administrators should be able to talk to the manager.

Right now PipeAcl grants ReadWrite to AuthenticatedUserSid and FullControl to LocalSystemSid. The comment says the signed-in, unelevated user should talk to us, but "authenticated user" covers far more than that. A network logon still counts as authenticated, so remote callers pass the allow rule. I'll narrow the allow rule to InteractiveSid, which covers users who are logged on locally. I'll also add an explicit Deny of FullControl for NetworkSid, because network logons carry that SID and a deny rule also overrides any allow that might apply, including the SYSTEM and admin rules.

I'm keeping this in the ACL rather than adding a connection-time check, because the access decision already lives in PipeAcl. A remote admin will now be refused, which is what I want. I still need to check two things. First, that the pipe's security object keeps the deny rule ahead of the allows. Second, whether any legitimate client runs as a service or batch logon, since that client would lack InteractiveSid. Tests should show that a local interactive user can still connect with ReadWrite, and that a connection over the network is refused.